The code that detaches and removes generated date hierarchy levels when a radar list item's breakdown changes is hard to follow because its local names are opaque. Names like detAssapDelete, omd and nmd say nothing about what they hold, so every reader has to reverse-engineer each one. The desktop counterpart has the same problem with testHier and ss. I want these locals renamed to say what they mean, in both places and consistently with each other. This is a readability-only cleanup: which hierarchies get detached or removed must stay exactly the same.

The hierarchy-cleanup method walks e.CubeDimension.Hierarchies twice. In the first pass it collects child hierarchies that belong to the current column: same FDataTable, same display field as the column caption, origin hoAttribute, and CalculatedByRows. It then drops from each parent's ChildrenList any child whose BIMembersType is no longer found in e.BITypeSet. In the second pass it collects matching top-level hierarchies into listRemove and removes those whose type has left the set. The logic reads fine. The names do not. The child list is detAssapDelete, the lookup result is omd in two places, and the "user date item with no data column" flag is nmd both here and in GetDisplayField.

I'm choosing names that describe the role of each local. The collected children become childrenToRemove. The FindBy result becomes hierarchyData, since it is only tested for null to decide whether the type is still requested. The boolean becomes isEmulator. In the second pass that fits well, because the expression there includes e.RadarListItem.DateTimeEmulator. In GetDisplayField the expression only checks a null DataColumn and the itUDDateTime items type, not DateTimeEmulator. The name is a little broader than the test there, and I'll leave the condition alone instead of altering it to match the name. The existing comment above it already spells out what it checks.

These are purely local renames, so no call sites outside the method bodies are affected, and every expression stays the same. The comment noting that the child list is never cleared between parent hierarchies has to follow the rename, or it would point at a name that no longer exists. I'm deliberately not touching the loop structure in this pass. Any change to what gets detached belongs in a separate, behaviour-focused change, not in a rename.

The desktop file carries the same matching code, and it helps if both read alike. There the display-field helper is called testHier. Renaming it to GetDisplayField, at its definition and at its three call sites in the year-level and top-level loops, lines it up with the helper name this file already uses. The comment that mentions testHier needs the same update. The small list that gathers InfoAttributes before removing them, ss, becomes matches. Those updates should be everything the renames require, but I'll compile to make sure no reference was missed.

Since nothing should behave differently, the useful check is a regression one. Build a dimension with a column-matched, calculated-by-rows attribute hierarchy that has generated children, including one emulator date item with no DataColumn. Run the cleanup with a BITypeSet that drops one breakdown type and keeps another. Then assert that the same children and top-level hierarchies are removed and kept as before the rename.